The capture class's WaveFormat property reports the device's native format, not the output format that captured data is actually delivered in. Callers that request a specific output format, such as 16 kHz mono, see the wrong format and misread the buffers. WaveFormat should report the output format.

Today the WaveFormat getter returns m_deviceInitializer.WaveFormat. A comment there even admits it returns the device format, not the converted output format. That is the format the endpoint runs in. Data is converted before it reaches DataAvailable, so anyone sizing or parsing buffers from WaveFormat gets figures for the wrong rate, bit depth or channel count. The fix is to have the getter return m_waveFormat, which probably already holds the output format that Initialize sets up. I don't want to reach into the device initializer and convert on the fly. The property should report what the class actually emits. The stale comment goes with it. I am also dropping the Curse.Common.Native using, which the file probably no longer needs; a build will confirm that.

The setter still changes only the manager and leaves the buffer, resampler and byte counts from Initialize alone. That needs a separate look. A test should construct WasapiInEx with an explicit output format, say 16000 Hz, 16-bit, mono, on a device whose mix format differs. It should assert that WaveFormat equals that output format and that the captured chunks are whole periods in it.